Sending funds has rough edges. Submitting the send-amount popup with an empty amount does not reliably give the usual "Please Enter a Amount Greater Than 0" error. When the server does not record a send request, the app still opens the Invite page for a transaction that does not exist. On the receive side, the camera can report the same code in consecutive frames, which should not produce two payment attempts. Each case should fail cleanly, and the funds tests should cover all three.

Today btnSubmitSendAmount_Clicked reads the amount with Convert.ToDouble(edtSendAmount.Text). An empty string makes that call throw instead of yielding 0, so the handler never reaches the amount-error branch. Because the handler is async void, the exception is not handled in a way the user sees. I will switch to Double.TryParse, so empty or non-numeric text counts as 0 and falls into the existing error. The top-up handler has the same Convert.ToDouble pattern, so it gets the same fix and a matching test. The same handler also pushes a new Invite(TransactionId) whatever AddSendRequest returns, including null. I will navigate only when the result is non-null and otherwise show the generic "An Error has Occured. Please Contact Support for more information." alert.

In the tests, the empty-amount case comes right after the existing "0" case. I clear Host.Alerts first so that AlertShown cannot match the earlier alert, then check that the popup stays open. To make the server reject a send request, I remove the current user from Store.Users. That probably makes AddSendRequest return null, but I should confirm how the fake server reacts. The test then asserts the error alert and that Page is still MainPage.

For scanning, the test feeds "REF-UNKNOWN" twice in a row and still expects one "Failed" alert. Later, after the successful scan, Assert.Single on the Failed titles shows the duplicate frame was sent only once. A retry must still be possible afterwards, which the successful REF-SCAN-1 scan covers. Where ScanToPay drops the repeated code still needs a look.